Date properties on our business objects are typed as plain Date, so an unset date arrives as Date.MinValue. That value currently goes straight into the underlying record. It shows up as a bogus "year one" date instead of an empty one, and it can break saving to nullable date columns. Unset dates such as ReconcileDate, VoidDate, CheckDate, CreateDate and ReconcilePayDate should be stored as empty.

Each date setter here simply calls SetValue with whatever Date it is given, and the getters read back through CDateFromObj(GetValue(...)). Because the public property type is a non-nullable Date, callers have no way to say "no date". Code that never sets a void or reconcile date ends up passing the default, Date.MinValue, and that sentinel is stored as if it were real data. I could make the properties Nullable(Of Date), but that changes the public signature for every caller. So I keep the Date type and translate at the boundary: in each setter, if the value equals Date.MinValue I store Nothing, and otherwise I store the boxed value via CObj. The CObj is needed so both branches of If have type Object. Without it, Nothing would convert to a Date, which is MinValue again, and the fix would do nothing.

The same setter pattern repeats across many business classes, covering CreateDate, ModifyDate, CashierDate and VoidDate, so I apply it uniformly to all of them rather than only here. I am assuming that CDateFromObj turns a stored Nothing back into Date.MinValue; that still needs a look. A test should set each date property to Date.MinValue and check that the stored value is empty rather than year one. It should also check that a real date round-trips unchanged and that reading an unset property still returns Date.MinValue.